The loop that wires up the two file flags uses a one-letter variable, `h`, which says nothing about what it holds. I want it renamed to a descriptive name so the setup reads clearly, matching the naming cleanup going on elsewhere, with no change in behaviour.

The loop runs over `lFlagSku` and `lFlagDefault`, two `SOLNOTECFileFlag` instances. For each one it sets `onException` to `OnException` and `onChanged` to `OnFlagChanged`, then calls `Start`. Nothing is wrong with what it does. The problem is that `h` suggests nothing about the element type. Other files are getting the same treatment: `j` is becoming `thread`, and `e` is becoming `voltage`. So I'll call this one `flag`.

I'm keeping the loop rather than writing out the three statements twice. The loop guarantees both flags get identical wiring, and duplicating it would invite the two copies to drift apart. The one real risk is a name clash, since C# rejects a local that shadows another local. I still need to check that the enclosing method doesn't already declare `flag` in an outer scope. Beyond compiling, a test only needs to confirm that both flags still get their handlers and are started, so behaviour is unchanged.